Two start-up paths have no tests today. The first is first use when the new administrator declines the security questions: nothing checks that registration still leads to the login screen, or that the account is stored correctly. The second is the end of a session: nothing checks that closing the dashboard after a successful login shuts the whole program down instead of leaving the login window open in the background. I want tests that pin both behaviours so a future change to first-use or login flow cannot quietly break them.

The existing first-use test only covers refusing empty fields, and the login test opens the dashboard, closes it, and checks the success message and session values. Neither covers the path where first use is completed without security questions, and the login test never looks at what happens to the login form once the dashboard goes away. I'm adding one new test and extending the login test. The production code does not change here, so these tests describe behaviour that probably already works. If they fail, that is a real defect to look into, not something to work around in the test.

For the first-use case I start from an empty user store by deleting from Respuesta, InfoUsuario and Usuarios, in that order so child rows go first. I set Ui.Yes to false, which probably answers "no" to the prompt offering security questions. When FirstUseVista appears, I fill every field and click btnRegistrar. The whole thing is driven through FirstUseController.DeterminarLogin() rather than by opening the view directly, so the test exercises the real decision between first use and login. When LogInVista shows up I record it and close every open form so the message loop can finish. The test then asserts that the login appeared and that exactly one row exists for "jefa" with IdRol 1 and MetodoPreguntas 0. That pins both the role given to the first account and the fact that the questions were skipped.

For the login test, the check has to happen at the moment the dashboard closes. Ui.Run probably tears down any remaining forms afterwards, so checking IsDisposed once Run returns would prove nothing. I move the login variable out of the lambda and set a finished flag to login.IsDisposed right after d.Close() inside the dashboard handler. Then I assert that flag after the run, with a short comment saying that closing the dashboard ends the program.